The filing summary's per-state employee counts do not bind to the receiving call. The dictionary keyed by each ALE member's state code ends up with a loosely typed key instead of a string. It needs string keys so the counts for each destination state come through correctly.

The code builds a dictionary from `StateAleMemberInfos`. The key is `k.Get("StateCode").ToString()`, and the value counts employees whose `DestinationState` contains that code. `Get` probably returns `dynamic`. If so, `.ToString()` on it is also `dynamic`, and `ToDictionary` infers the key type as `dynamic` rather than `string`. The resulting `Dictionary<object,int>` probably does not match a parameter expecting string keys. The value selector's `Count` already yields an `int`, so only the key needs pinning.

The smallest fix is to cast the key selector's result to `string`. That fixes the generic inference without touching the counting logic. An explicit type argument on `ToDictionary` would also work but is wordier.

I still need to check the receiving constructor's parameter type to confirm it wants string keys. A test should assert the dictionary's key type and the per-state counts.